When a NeoMenu has keyboard focus and the user presses Alt+ArrowDown to open it, some browsers also scroll the page. The menu that just opened then moves out of view. Only the menu should react to that key, and a test should guard this.

NeoMenu already handles Alt+ArrowDown on its wrapper. The existing test shows that pressing it on ".neo-menu" opens the overlay, though a Disabled menu does not open by click or keyboard. Nothing stops the browser's own default for that key, and in some browsers that default is a page scroll. Blazor's static preventDefault attribute would block every key, and it cannot be decided per event in C#. So I want the default blocked in JS, only for the chord the menu handles. The neo-overlay.js module probably already provides this as setHandledKeyboardDefaults, which takes an element and key names, though I still need to confirm it exists and accepts "Alt+ArrowDown".

In NeoMenu I'll capture an ElementReference on the wrapper div and inject IJSRuntime. On first render only, I'll import the module and call setHandledKeyboardDefaults with the root and that single key. A JSException gets swallowed so a failing import doesn't break the menu. The menu test needs JSInterop.SetupModule for that path so bUnit's strict mode doesn't throw. It should assert that the key array passed is exactly ["Alt+ArrowDown"].